If the very first check of a thermal imager's state fails, for example through a transient USB read error, the plugged-in imager seems never to be reported as connected. One bad read during a scan should not make a working camera invisible. The tool scan should recover and report the imager on a later attempt. A test should lock this behaviour in.

The fake camera in these tests exposes State by passing straight through to Manager.State, so it can never imitate a failed hardware read. Real devices can fail a USB read now and then. I suspect the scanning in RomulusToolType does not survive an exception from State and so never raises OnToolsConnect, but that still needs a look in the scanner itself. To show it, I give the fake a public counter, FailedStateReads. Each read of State decrements it with Interlocked.Decrement, and while the result is still zero or above, the read throws an IOException instead of returning the state. Interlocked matters because the scan probably runs off the test thread.

The new test plugs in a camera set to fail one read, builds the tool type with the same 20 value the other tests pass, starts the scan, and waits for found to be non-null. That fixes the rule that one failed scan must not stop a later one from finding the tool. Existing tests leave the counter at zero, so their first read decrements it to -1 and goes through. The test unloads the tool type at the end, as the earlier test does.